This file refers to facility types and the data provider type by names (Collection, Reclamation, ZendeLiaDataProvider) that do not match what the rest of the application uses. It needs to build again, and the version screen needs to show the right Operator10 app name and the SQLite path row.

Right now the SQLite check compares userVars.providerType against ZendeLiaDataProvider.SQLite. The app-name switch on VersionAppType uses FacilityType.Collection and FacilityType.Reclamation for the "Operator10 " prefix branch, next to a PreTreatment case. Other code is settling on WasteWater, Water and PreTreatment as the facility members and DBProviderType for the provider. So these references probably no longer resolve, or no longer mean what this code expects. I rename them in place and do not add aliases to the enums. Aliases would keep two names per value, and in a switch two names for one value turn into duplicate case labels.

After the rename, WasteWater and Water share the branch that builds AppName from dataFacilityEx.ToStringAppName, and PreTreatment keeps its own case. Every other FacilityType switch across the project still needs a look so that none keeps the old names. A test should check AppName for each facility type, and check that the Path row appears only when the provider is SQLite.